When stop quote, order and ship dates are applied from a group to its line items, a line that already has a stop date keeps it even when it falls after the group's. A line can therefore stay quotable, orderable or shippable past the point where its group stops. Lines with a later stop date should be pulled back to the group's date, and the same rule should hold everywhere these dates are applied.

Each stop-date check here has two arms. The first is meant to catch lines whose stop date needs correcting, but it compares the line's date with `< DateTime.MinValue`. No DateTime is below MinValue, so that arm is never true. Only the second arm does anything: a line with no stop date (MinValue) gets the group's date when the group has one. The result is fill-only. A line whose stop date is later than the group's is never touched. The fix is to compare the line's date with the group's own date, using `oLine.StopQuoteDate > dStopQuoteDate` and the same for order and ship. That turns the rule into "take the earlier one". I keep the existing two-arm shape instead of always overwriting with the group's date, because a line that stops earlier than its group should keep its earlier date.

Edge cases: when the group has no stop date, nothing changes. When the line's date equals the group's, it is left as is. An unset line still takes the group's date. The comment above the checks has to be updated to describe the new rule. The same broken comparison appears in several other places that apply group dates to line items, and they need the identical fix so the behaviour stays consistent. Tests should cover five cases: a line date later than the group's (clamped), earlier (kept), equal (kept), unset (filled), and no group date (untouched). Each case should be checked for quote, order and ship.